In the collision handling of PlayableManager, the local variable that holds a teammate's first collected piece is misspelled as "Peace" instead of "Piece". This makes the code harder to read and search. It should be spelled correctly, with behavior unchanged.

When a playable object collides with an object tagged "Mask" that has the same name, the handler reads the teammate's first entry from its PlayableManager collectedPieces via FirstOrDefault. It stores that value in teamMateFirstPeace, adds it to its own list if missing, schedules the teammate's destruction 250 ms out, and enables the SpriteRenderer of the child found by that name. The only problem is the variable name: everywhere else the code says "Pieces", so "Peace" reads as a typo and breaks searches for "Piece".

I'll rename it to teamMateFirstPiece at every use inside this block. It is a local, so nothing outside the method refers to it and no other file needs to change. The logic, including the null that FirstOrDefault can return and the transform.Find lookup, stays exactly as it is. No new test is needed beyond confirming the project still compiles and piece collection behaves the same.